Tests can't drive a game sub that opens a form and then waits for the player, such as paying a short rent by mortgaging. Calling it synchronously would block the UI thread. Tests also hand-roll polling loops with bare asserts. I want a way to start such a sub without waiting, and one shared wait that reports what it was waiting for.

The test harness's Game class runs subs through Call, which invokes the b4p method on the UI thread and waits for the result. That works for subs that finish on their own. It deadlocks for a sub that shows the Properties form and then loops until the player mortgages something, because the test thread is blocked in the same call that would need to click Mortgage. So I need a fire-and-forget entry point. Post uses Program.mainForm.BeginInvoke to start the sub by reflection, the same way Sub does, but returns at once. The test can then wait for the form, select a square, mortgage and close it.

The waiting itself is copy-pasted today: one loop runs up to 50 tries, another up to 100, each sleeping 100 ms, and the first ends in a bare Assert.True while the second ends in no assert at all. I'll put this in one WaitFor that takes the condition and a description. It polls up to 200 times, so about 20 seconds at most, then asserts with the description so a failure says what never happened. The condition should probably be cheap and safe to read from the test thread. The callers in IoTests and ComputerTests should switch to it and drop their Threading usings. New tests should pin down the mortgage-to-pay paths for short utility rent, short railroad rent, mortgaging to buy, and the computer paying a card: the rent is paid once, the board's stop flag clears, and the turn moves on.